Several test files pick the first macro from the main form's function menu by repeating the same two lines. Each copy looks up the "toolStripMenuItem1" submenu and fires csIE_ItemClicked on its first entry. If the menu's structure or name changes, every copy has to be fixed by hand. The tests should make this pick through one shared helper, so they stay short and consistent.

Today each test that needs a macro selected does it inline. It gets the ToolStripMenuItem named "toolStripMenuItem1" from the form. It then calls csIE_ItemClicked, passing that item's DropDown as the sender and a ToolStripItemClickedEventArgs for DropDownItems[0]. The same pair of lines appears in two tests in this file and in at least two other test files. The name "toolStripMenuItem1" is unclear and says nothing about what the item is. Spreading it around makes the tests brittle and hard to read.

The shared test helper class already has a method that clicks items through csIE_ItemClicked with the csIE ContextMenuStrip. I'll add a sibling there called PickMacro(MainForm), with a doc comment saying it picks the first macro of the Macro submenu. It keeps the same sender and event args, so behaviour does not change. Then every call site calls it instead. The existing assertions stay as they are: ReadMacroType[0], the btnMid text, FunctionName, and the isMacroSend flag. They already pin down that the refactor changes nothing.